Replaying the intro/loop BGM is broken. Calling PlayABLoop to restart the current track does not reliably restart it. Loading an intro can hang forever when the old intro clip is the same asset, or is no longer playing, because it was never faded out. The status string also throws when no loop clip is set. Restarting and loading BGM should work without hanging or crashing.

Right now PlayABLoop starts StopAll as a coroutine and then calls IntroPlay and PlayDelayed straight away, in the same frame, so the stop runs alongside the restart instead of before it. If StopAll clears the clips or fades the volume, which it probably does given how LoadIntro waits on it, the intro and loop get wiped while they start. I want to wait on StopAll with yield return StartCoroutine. I also want to save the intro and loop clips beforehand, put them back afterwards, and reset loopAudioSource.volume to GetBgmVolume() so the loop isn't left silent after the fade. The intro's volume may need the same reset; I still need to check what IntroPlay does.

LoadIntro's wait loop only ends when introAudioSource.clip becomes null. Loading the same asset, or loading after the intro has simply stopped, waits forever. It should keep waiting only while a different clip is still playing. That means checking clip names against assetName and checking isPlaying. In the debug string, loopAudioSource.clip can be null, so it needs a null guard. Tests should cover three things: PlayABLoop after a stop restores both clips and a non-zero loop volume; LoadIntro with the same name returns at once; and the status string works with no clip.